The first-skill window builds its weapon cards only on the first open. If more weapons become displayable later, for example after unlocking one, reopening or refocusing the window never shows them, because the number of cards stays fixed at the first count. The window should show a card for every weapon that is displayable now, and keep the cards it already has.

InitWindowDetial runs on open and on every focus. It gathers the displayable weapon indices into canDisplayWeaponIndex. It clones a card under uiGridTrans for each one only when m_scrollTrans is empty. Each later call clears the card-to-skill-tree map and rebuilds it onto the existing transforms. So after the first open, new displayable weapons get no card. I could destroy all cards and rebuild them each time. That throws away work on every focus, and any per-card state or listeners set up when cloning would probably have to be redone. Instead I only top up: clone when m_scrollTrans.Count is below canDisplayWeaponIndex.Count, starting the loop at the current count so existing cards are reused.

The opposite case stays open. If fewer weapons are displayable than cards exist, the extra cards remain. I still need to check how the rebuild step maps indices onto transforms in that case. A test should open the window, make one more weapon displayable, refocus, and check there is one more card and that the earlier transforms are the same objects.